The MSMQ reader task opens its message queue and never releases it. The loop ends normally only when a receive times out, and that path leaves the queue object undisposed. Over many job runs, queue handles and resources accumulate until garbage collection happens to reclaim them. The queue should be closed deterministically every time the task finishes, whether it ends normally or fails.

Today the reader builds a MessageQueue from _msmqname and then loops forever on mq.Receive(ts) with a TimeSpan of _seconds. Each message body's string form becomes a viByteBuffer named "msmq" and is added to mpm. The loop is exited only by an exception: a receive timeout, or something else. That exception leaves the try block, so nothing ever calls Dispose on the queue. The fix is to wrap the queue in a using block around the whole loop. Disposal then happens on the exception path as well, and that path is the only one that actually runs. An explicit finally with a null check would also work but adds noise. The writer task does the same kind of thing with its queue, so I'm wrapping that one in using as well.

Behaviour should stay otherwise identical. The timeout still ends the loop, readSomething is still set per message, and the buffer naming is unchanged. A test should confirm that messages are read until the timeout, that the queue is disposed after a timeout, and that it is also disposed after any other failure. Whether the existing catch treats the timeout correctly still needs a look, but that is outside this change.